The operand data-type enumeration has many members that all mean "no particular data type": NotApplicable, UNDEFINED, Invalid, None, Unknown, UNKNOWN and DATATYPE_UNKNOWN. Instructions, property sheets and the simulator each pick a different one, so comparisons and range checks can disagree. There should be one agreed "no data type" value used everywhere.

In this property-sheet class, the method that handles the CAN1RW case starts its local enumDataTypes as EnumDataTypes.NotApplicable. It sets it to NotApplicable again inside that case. It also passes NotApplicable to HelperFunctions.GetTagOperand for both the destination tag and the source tag. The source tag always uses operand 3. Elsewhere, the same idea is written as UNDEFINED, Invalid, None, Unknown, UNKNOWN or DATATYPE_UNKNOWN. A check that looks for one of these names will miss the others, and that inconsistency is the real problem. Here I replace every NotApplicable with NoDataType, which is the single value being adopted across instructions, property sheets and the simulator.

I could leave the old names in place as aliases. That would let scattered code keep comparing against different spellings, so I rename the uses instead. Before removing any member I still need to check whether GetTagOperand, OperandRangeCheck, IsValidOperandRange or any serialization compare against the old values or depend on their numeric values. A test should pin down that the CAN1RW tags resolve the same way as before the rename.